The Keeper's position-prediction helper takes its Rigidbody2D under the parameter name `ridBoy`, which reads like a typo and hides what it is. As part of a wider cleanup of unclear local names, it should get a plain, descriptive name so the code is easier to read and maintain.

PredictRigidbody2DPosition in Keeper takes a Rigidbody2D and a framesInAdvance count. It starts from the body's transform position and adds velocity scaled by Time.deltaTime and by framesInAdvance. The parameter is called `ridBoy`, which is unclear and adds nothing. The parameter's type and the method name already say it is a rigidbody, so `body` is enough. A longer name like `rigidbody2D` would be worse, because it could be confused with the inherited component properties on MonoBehaviour. The other renames in this cleanup (for example `cand` to `normalCamera` and `cups2` to `cups`) follow the same pattern.

The rename is local to the method. Both uses, the transform lookup and the velocity read, must change together. C# allows named arguments, so any caller that passes `ridBoy:` by name would break. That probably doesn't happen, but I'll search to confirm. Behaviour is unchanged, so the only check needed is that the project compiles. Any existing prediction tests should still pass.